In the silence strike skill, the check for a silence-immune target uses the bare number 20. The comment says "class ability 20", so a reader cannot tell which ability that is. The check should name the silence-immunity ability it means, matching how other skills name their class abilities, so the code explains itself.

SPMSilenceStrike attacks the target and rolls rnd from 1 to 100. If chr.HasClassAbility(20) is true, it queues BAS_IMMUNE at the target's position and skips the silence roll. The only reason the number matters is that 20 means silence immunity, and neither the code nor the comment says so. The same cleanup is happening in other skills: poison immunity is 19 and UNSTOPPABLE is 14. So I will use the ClassAbility.SILENCE_IMMUNITY constant here.

Its value has to be exactly 20, or the game behaves differently. I should check it against where class abilities are assigned. The comment should name the ability instead of the number. The rnd roll, the Attack call and the BAS_IMMUNE branch all stay the same. A test should show that a target with silence immunity still gets BAS_IMMUNE and is never silenced, and that a target without it still goes through the roll. Other silence checks elsewhere probably still use the bare 20 and should be found.